The final item's x position in the game scene is a bare -20 buried inside the scene builder. Tests need to walk the player onto that item and reach the hidden ending. So the position should be readable from outside, keeping one source of truth instead of a second copy of -20 that could drift.

Scenes.Build places the final item by calling AddItem("finalItem", panel, -20) with a hard-coded x. The class already exposes EndX as a public const. The new gameplay tests step the player to a known x, so EndX probably serves them the same way. To reach the fourth ending, a test has to walk past the final item. If the test wrote its own -20 (or -19), moving the item in the builder would quietly break the test, or make it pass for the wrong reason.

I'll add FinalItemX next to EndX as a public const with the same -20 value and use it in the AddItem call. That keeps the scene identical. Putting it on the same declaration line matches the existing style. A test should walk to FinalItemX + 1, then on to the end, and check that the title reads "这不是结局" and that finishEnd4Count becomes 1.